Several test classes each build their own throwaway game folder (Sprays directory, BepInEx config folder, copied images, a SprayPaint.cfg) and several also parse the host's `screen` output with their own copy of the same regex. The copies have drifted, for example in whether a Received folder exists. I want one shared way to set up a game folder and read screens, so the tests agree and stay easy to change.

Here `Game` makes a temp dir, creates Sprays/Received and the config folder, copies wide.png and writes a `[Paint]` config with DebugLog, StaticUseBC7 off, AvoidOverlap off and ImageFile = wide.png, plus the caller's text. A private `Screens` holds the same regex that other test classes copy. The other copies differ. Some skip Received. One takes "name=data file" image pairs. I'll move one general version next to `Sprays`, `Config` and `Data`. It always creates Received, takes images as plain names or name=data pairs, writes the cfg text with a trailing newline, and sits beside a public `Screens`. Each class keeps its own `Game` wrapper, since every class writes different default `[Paint]` keys.

For this file the wrapper passes its config prefix plus the caller's text and "wide.png". With no '=' in the name, the source and target file are the same, and the trailing newline moves into the shared helper, so the folder comes out as before. The other classes now also get a Received folder, which should not matter. I still need to check that the unqualified `Screens` calls here bind to the shared method, probably through the same static import that `Sprays` uses, and to drop any Regex using left unused. The existing tests are enough to pin this down: they should pass unchanged.